The accumulated side-friction term is identical on every depth row of the pile capacity table. That happens because the summation ignores the depth it is given for the current row. Each row should sum only the layers down to its own depth H, so that capacity varies correctly with embedment.

In the row loop, `rci = fsum(aafciArr, fafciArr, H, acpd, acp)` is supposed to give the side friction accumulated down to the row depth `H`. An existing comment already admits the problem: `fsum` ignores its depth argument and always sums down to `z`. Inside the summation the loop guard is `if (!(H <= z)) break;`. The guard reads `z` instead of the parameter `zz`, so every row ends up with the same `rci`, and only `rc` and the rafci column change with depth. The fix is to compare the running `H` against `zz`. I will also replace the comment so it says that `fsum` sums down to this row's depth `H`.

The comment also says the array arguments are ignored. That still needs a look, to see whether `fsi` and `hi` are the right arrays or whether other call sites rely on the old behaviour. There is an edge case: the guard uses `<=`, so a layer whose start lands exactly on `zz` is still included. A test should check that `rci` increases across rows as `H` grows, and that it matches a hand-summed value at a shallow depth.